The ground unit class no longer compiles against the current shared definitions. It still refers to retired names: the old global-state identifiers, a FOOT army category, and a cast to the SynTrans base type where the field expects the 2D sync component. The class needs to build cleanly again. The idle-or-move check and the foot-versus-armor target preference must keep behaving as they do now.

The class runs a GlobalStateKeeper.Instance.IsInState check with GlobalState.Idle to decide whether a unit with no nearby enemies starts moving. Other files are moving their state checks to GameState, for example GameState.IN_BATTLE and GameState.IS_HOST, so I switch this one to GameState.IDLE. I should still confirm that GameState.IDLE means the same idle condition as before. The target-preference check compares curTar and targetTar categories against ArmyCategory.FOOT and ARMOR. FOOT becomes ArmyCategory.SOLDIERS, the infantry value. The comment says FOOT and ARMOR map to power[0] and power[1], so that mapping has to stay true for SOLDIERS, and the comment may need rewording.

When the sync path type is Type5 and synTrans is null, the code adds a SynTrans2D component and casts it with "as SynTrans". That only works if the field is the base type. The field appears to be typed as SynTrans2D now, so the cast should target SynTrans2D. This is worth checking against the field's declaration.

A test should check two things. A unit with no enemies in idle state starts moving. A unit prefers an ARMOR target over a SOLDIERS target when power[1] >= power[0], and the reverse when power[0] is larger.